Spawning a pooled GameObject from a prefab forces every caller to pass a pool name, a position, a rotation and a parent, even when it only wants the object at the origin with no parent, pooled under the prefab's own name. Simpler spawn calls are wanted so call sites stop repeating boilerplate.

Today TinyObjectPooling's GameObject Spawn has one overload, taking prefab, name, pos, rot and parent. The pool key is the name argument, not the prefab's name. Callers that want the plain case, with the prefab's name, Vector3.zero, Quaternion.identity and no parent, have to spell all of that out. The new popups and helpers going in alongside this probably spawn such objects too, so the noise would spread.

I'll make parent default to null on the full overload, so callers who set a position and rotation can leave the parent out. I'll also add a one-argument Spawn(prefab) that forwards to it with prefab.name and the origin defaults. An overload beats defaults on name, pos and rot, because name has to come from the prefab at runtime and a default can't express that. Keying by prefab.name means pooling stays consistent with explicit calls that pass the same name. A test should check that Spawn(prefab) reuses the same pool as Spawn(prefab, prefab.name, …) and returns an unparented object at the origin.